Screen dimensions are hard-coded as raw numbers like 720 and 1280 across the game's drawing code. The tile counts for scrolling backgrounds should follow the game's single screen-size definition, so a resolution change is made in one place. Misleading local variable names should also be made clearer.

In this score-display class the tile count for the vertical background case is computed as 720 divided by the sprite height, plus one. The 720 is the back buffer height, but it is written as a bare literal, so if the preferred height ever changes this count silently goes stale. I am replacing it with Globals.SCREEN_HEIGHT. That keeps the arithmetic identical, since it is still integer division plus one. The other branch and the depth of 0.7f stay as they are. The background draw modules carry the same literal, and the game's back-buffer setup uses it too, so each of them can move to the shared constant on its own.

While I'm here, the local named textWidth doesn't hold a width. It holds the X coordinate that centers the text around 200, so I'm renaming it to textX. The values don't change. A check should confirm that textPos1 and textPos2 and the tile count come out the same at 720.